The edits runner leaks unmanaged memory. Native strings allocated to pass the record, field queries and layout names to the Edit Engine are not always released. Error paths skip the cleanup, and the buffers used to fetch engine error messages are never released at all. Over a large data file, or a run where the engine keeps reporting errors, native memory grows steadily. Every native buffer should be released once the engine call that uses it returns, whether that call succeeds or fails. Error messages and edit results must stay the same.

Right now each record is copied into a native buffer, pRecord, by Marshal.StringToHGlobalAnsi and handed to EEx_UpdateRecordPtr. The buffer is freed only much further down, after all the edit processing and the recordsWithErrors bookkeeping. If EEx_UpdateRecordPtr returns a nonzero status, control goes into the error branch built around GetEditEngineError. Any path out of there that skips the loop tail leaks the buffer. Every exception thrown during the long edit-processing stretch leaks it as well. The engine copies the record into its own buffer, so there is no reason to keep pRecord alive past the call. I'll free it on the next line and add a short comment saying why that's allowed.

The failing-field lookups follow the same pattern. Each EEx_GetEditInfo call gets its own pFieldQuery. The first one is freed only after the result string is read, and the second is freed only after tempValue is read. Both frees come after the status check, so an engine error leaks the query. pFieldQuery is only input to the call, and the result comes back through pEditInfoString, so I can free it right after each call too. I'll drop the later frees so nothing is released twice. This also makes reusing the pFieldQuery variable for the second query plainly correct, because the first buffer is already gone by then.

I could wrap each allocation in try/finally instead. But the buffers are pure inputs, and freeing right after the P/Invoke call covers every branch without adding nesting. It also keeps each allocation and its release a few lines apart, which is easier to check by reading. In SetOverrideFieldsToNoSkip I'll free pRecordLayoutName straight after EEx_GetRecordLayoutInit, because the error branch there bails out. I still need to look through the rest of that function for a later FreeHGlobal on pRecordLayoutName. If one exists it has to go, or the pointer gets freed twice.

GetEditEngineError is the worst case. It allocates pReason and pFunction, and its visible code never frees them. It's also called on every engine failure, including from inside the per-record loop. The strings are read only when rval == 0, so I'll read both before the check and then free both buffers. For a nonzero rval, reading is still fine. pFunction is allocated from a string of 50 spaces, and pReason is probably allocated the same way, so each holds a valid null-terminated string even if the engine writes nothing. I should confirm that pReason really is allocated like that before relying on it. The strings that are read but go unused in the failure branch cost nothing that matters. The message text built from reason and function stays unchanged.

One ordering point matters throughout. Marshal.PtrToStringAnsi has to run on pEditInfoString, pReason and pFunction before any buffer it depends on is released. Only the input buffers move earlier. The output buffers are either read before they are freed, or, like pEditInfoString, are not touched by this work. The engine also shouldn't keep the query pointer or layout-name pointer after the call returns. That's an assumption for everything except the record, which is documented. The init/next pattern in the record layout walk is the one to check, since the later EEx_GetRecordLayoutField calls don't take the name again.

For testing, unit tests can't easily see unmanaged leaks. What I can pin down is this. A long run over a large file, and a run engineered to trigger engine errors on many records, should keep process native memory flat rather than growing with the record count. Edit outputs, logged failing fields and values, and error message text should be identical to what they are today.